Handled attack results cannot be kept in the per-frame message cache next to the other messages from the same attacker. That means they cannot be replayed in order with those messages. They should be cacheable like any other message, under the attack-result message id.

Today GS2U_AttackResultHandled is a plain class. It carries the user and target life indices and the HP percent and HP changes worked out against the pre-hit values. It also carries m_damageHp and m_realDamageHp, the damage actually shown. Because it has no common base and reports no message type, the per-frame cache that groups messages by attacker cannot hold it next to the raw messages. The simplest fix is to make it derive from BaseMessage and override GetId to return MessageType.MSG_GS2U_AttackResult. I considered a separate wrapper type or a separate list for handled results, but that would duplicate the caching path.

Reusing the raw id has a cost. Anything that dispatches on GetId may now receive the handled object where it expects the raw GS2U_AttackResult. Those consumers, and any casts they do, still need a look. BaseMessage may also declare other abstract members that have to be implemented, which needs checking. A test should confirm that a handled result goes into the per-frame cache in order with its attacker's other messages and reports the attack-result id.